Import tests for the base-info pages currently have to build spreadsheets by hand. That means they never exercise the real template a user gets from a page's 模板下载 button, so a mismatch between the template and what the importer expects can go unnoticed. I want tests to take that downloaded template, put data rows under its header, and upload the result. Cells should be typed: numbers, dates, text and blanks.

The test helper class Xlsx can already assemble a workbook from raw XML parts zipped into a MemoryStream. That works for crafted inputs, but it starts from scratch, and it does not obviously produce typed numeric or date cells. What I need is to start from the template bytes the page actually serves and append rows below its last row, so the header layout always comes from production. Hand-writing the sheet XML for that would mean parsing and rewriting the template's shared strings and styles. Using NPOI's WorkbookFactory is simpler: it reads the template, and it probably handles both .xls and .xlsx.

I'll write rows starting at LastRowNum + 1. Each value picks its cell type. A double is numeric. A DateTime gets a cell style with the "yyyy-mm-dd" format so the importer sees a real date. Null leaves the cell out entirely. Anything else is written as its ToString text. Note that an int falls into the text branch, so callers must pass doubles when they want numbers. The workbook should be written back out with the stream left open. The tests that use this should check that rows filled into the downloaded template import cleanly, including date and empty cells.